Several classes in the OMS/MAS layer are hard to read because nearly every conditional first stores its test in a throwaway local named flag, flag2, flag3 and so on, then branches on that local. Examples are the property-change reporting in this class, the configuration load, step(), the agent-population launcher's logging helpers and the OMSPlayer actions. The names say nothing about what is being tested, so the code takes longer to review and is harder to change correctly. The conditions should read directly where they are used. Behaviour must stay exactly the same, including which property changes are reported and when the platform starts.

Today each decision in this class goes through a numbered boolean local. When a property is set, the old value is compared with the new one. On the clearing path, a Number whose double value differs from 0f is reported as a change to a Double of 0. When both values are Numbers, their double values are compared, so an Integer 1 replacing a Double 1.0 raises no event. Otherwise a change is reported only if the two references differ and the old value is null or not equal to the new one by equals(). The configuration path loads PlatformProperties and builds the platform. step() checks whether the platform is null and whether it is running. None of the locals is read again after its if, so they add only noise, and the numbering (flag, flag2 up to flag7) hides the structure of the nesting.

I plan to move each expression into its if condition and nothing more. I could rename the locals to meaningful names instead, such as isNumber or valuesDiffer. But each one is used exactly once, right after it is assigned, so a name would only repeat the expression. Inlining is the smaller and more direct change. I also leave the branch nesting alone. Merging the nested ifs into combined conditions is tempting, but it would alter how the else branches line up, which is riskier than this cleanup warrants.

The edge cases come down to keeping evaluation identical. The || and && operators still short-circuit in the same order, so instancehelper_equals is never called when @object is null, and the second Number test still runs only when the first one passes. Calls with side effects, such as platformProperties.load and launchAgentInstance in the launcher, are still made exactly once and at the same point. The comparison of a double with the float literal 0f keeps its current form, since touching it is outside this cleanup. The same mechanical pattern applies in the population launcher and in OMSPlayer, so I will apply it there as well.

Tests should pin down that the set of reported events does not change. Clearing a non-zero Number should report Double 0. Integer 1 replacing Double 1.0 should report nothing. Two equal non-number objects should report nothing, and a null old value replaced by a non-null one should be reported. In step(), the call that starts a non-running platform should do nothing else.